Several test classes for the GuessBinary app each carry their own private copy of the helpers that find a view's line in a screen dump and pull out its quoted text. The copies differ slightly, and the duplication makes tests harder to keep consistent. One shared version should serve every app test.

Today some test classes define a static Line that takes the first line starting with two spaces, the view id and two more spaces. Others, like AppExplainTests, define a Line that can also pick the nth such line, plus a Text that returns what sits between the first and last double quote, or null when the line has none. The copies agree for the default case. I'll put the nth-capable Line and Text on the shared base, AppTestBase, as protected statics, and delete the copies. That needs System.Linq in the base file.

The one-argument callers keep working because nth defaults to 1. Skip(0) followed by FirstOrDefault gives the same result as their old FirstOrDefault, and a missing view still yields "". Classes that keep helpers built on Text, such as Suggestion, should still compile, but that needs a look. The existing screen tests should pass unchanged.